The test code for the scanner bridge duplicates the helper that turns a base64 image reply into raw pixel bytes: one copy lives in the device tests and another in the bridge tests. That second copy also pulls in an extra namespace just for the bitmap conversion. We want one shared helper so the decoding logic is maintained in one place and the tests cannot drift apart.

Right now the bridge test class has its own private static Pixels(string base64). It decodes the base64 string into a MemoryStream, builds a System.Drawing.Bitmap from it and passes that to Tools.BitmapToRaw. That is the same body as the Pixels method in DeviceTests, which is also static but not visible outside its class. The bridge copy is the only reason this file imports Calrefen.FullPage, probably where Tools lives. Keeping both copies means any change to how images are compared, such as pixel format handling, has to be made twice.

I'll make the DeviceTests version internal and delete the local copy and the now-unused using. In the scanDocument test the four image assertions for visible, ultraviolet, infrared and face will call DeviceTests.Pixels instead. Both classes are in the caldeRa.Tests namespace and probably in the same assembly, so internal is enough and there's no need for a separate helper class. The assertions should pin down the same thing as before: every returned image decodes to the exact raw bytes that were fed in.